Now that the product has its own Application class (name, version, user folder, logging, licence), this file's bare reference to Application while waiting on the viewer thread no longer clearly means the Windows Forms one. The file must compile and keep pumping UI messages during that wait.

While a worker thread touches the viewer, this file loops on t.IsAlive, calling Application.DoEvents and sleeping 10 ms. That only worked while "Application" could mean nothing but System.Windows.Forms.Application. BelsaTra.App.Application is now a class of its own, so the bare name is probably ambiguous or binds to the wrong type, and DoEvents does not exist on the product class. I could alias one of the two types. Writing System.Windows.Forms.Application.DoEvents in full is clearer at this one call and leaves every other use of the name alone. The loop must behave exactly as before: it keeps the UI responsive and ends when the thread does.

While tidying the imports, I drop SolidFramework.Pdf.Plumbing and SolidFramework.Twain. They look unused here, but I still need to confirm that nothing in the file needs them. I also add a Strings alias for BelsaTra.Program.global, so the localized texts can be referred to by a readable name. It is unclear why the type is called "global". The build is the real check: the file must compile with no ambiguous-reference errors. I also need to confirm by hand that the viewer still repaints while the worker thread runs.